The Revit isometrics export builds PCF files as an unattended step, but the PcfBuilder call here no longer matches its revised parameters. The export should still write the PCF silently, with no save dialog or validation window interrupting the run.

This code calls PcfBuilder.BuildPcf in two places: once when request.ElementGroups holds a single group and once with the whole collection. Both calls pass writeDuplicates: false and saveHtmlCheckResults: false by name, discard the out value, and then set request.PcfWriteFailed when the result equals PcfBuilder.ParsingErrorType.Error. PcfBuilder's boolean parameters are being reshaped so that they say whether to show a file dialog and whether to show the validation result. Because these calls use named arguments, the old names stop compiling, so they must be updated.

I keep both values false. This path already receives request.PcfPath and runs without a user, so any dialog would stall it. I keep the named-argument style rather than switching to positional booleans, because two adjacent bools are easy to swap silently. Both overloads need the same edit. Any other callers of BuildPcf still need checking. A test should confirm that both the single-group and multi-group paths write the file without UI and that PcfWriteFailed is still set only when the result is Error.